When the pre-patch hook throws, the patcher reports failure but then carries on anyway. It goes on to validate, extract and run the engine, so files can still get patched, and listeners hear Finished more than once. A similar problem affects a failure while extracting or starting the patch engine. Failure is reported straight away, then reported again after cleanup. After an earlier successful run, that second report can claim success. Every run should end with exactly one Finished notification that reflects what really happened. A failed hook should leave the game files untouched.

In ThreadMethod, the order is: pre-patch hook, validation, extraction, engine run, post-patch hook, cleanup, then Finished. The pre-patch region catches the hook's exception and raises Finished(false). Nothing stops execution there, so the thread falls through into validation and extraction as if the hook had succeeded. A throwing OnPrePatch therefore still lets the patch be applied, and Finished is raised a second time at the end. The catch around extracting and executing the patch engine has a related problem. It logs the error through OnProgress and raises Finished(false) immediately. Cleanup then runs, and the final Finished fires again. That final notification is probably driven by _success. If _success is not reset per run, it can still hold true from a previous successful run, so the same run reports failure and then success.

For the hook, the fix is to return right after raising Finished(false). Nothing has been extracted yet, so there is nothing to clean up. That matches the existing treatment of a failed validation, and I'll update the summary comment to say both cases return early. For the engine catch, I don't want to raise Finished there and also return, because extraction may already have happened and cleanup has to run. Instead I'll set _success to false and let the single Finished after cleanup report it. This keeps one exit path for anything past extraction and fixes the stale-success problem at the same time. I should check where _success is otherwise set and reset, to be sure nothing later in the thread can flip it back to true after this catch.

A subtlety for testing: Finished fires from the worker thread before that thread has fully ended. Patch ignores a call while the previous run's thread is still ending. So the test helper must wait until PatchInProgress clears before the next Run. Otherwise back-to-back runs would silently do nothing.

The test gets a FailPrePatch switch on the fake game, whose OnPrePatch throws an IOException, and a counter that goes up on each Finished. With the hook failing, the run must report false, data.txt must still read "old", and Finished must have fired exactly once. Then, with the hook re-enabled, a normal run must succeed. After that, a FileProgressChanged subscriber that throws makes the engine step fail. That run must report false, not a leftover true, and the counter must be 3, one per run.